The CommPair constructor's count parameter has the vague name `num`. The save-file helper also carries a leftover local and a redundant string conversion. Tidy these up so the code reads clearly and compiles without needless noise, with no change in behaviour for callers.

The CommPair constructor takes `num` and uses it to size `ParameterName`. The name says nothing about what is counted. I rename it to `parameterCount` and update the comment beside it, which notes that slots start null and that a negative value throws. Callers pass the argument by position, so the rename should not break them. Still, I should search the project for any named-argument use of `num:` before I call it safe to rename.

In the save routine, `sFileName` is assigned from `dialog.FileName` and then never read. The write probably goes through `dialog` directly, so the local is dead and I drop it. The catch block calls `.ToString()` on `e.Message`, which is already a string. Removing the call leaves the message text the user sees unchanged. None of this alters logic, so existing behaviour, including the swallowed exception, stays as it is. A build with no new warnings is enough to check it.